Several UI test classes each carry their own copy of the same helpers: closing every open window with the main window last, answering a form or a Mono message box when it appears, and searching a form's controls. The copies have already begun to drift, so a fix made in one test class does not reach the others. I want these tests to rely on one shared set of helpers, with the same behaviour they have today, so a correction or an improvement applies to every test class at once and new tests can reuse it.

In this class, CloseWindows stops Rescue if it is not Nothing, closes every open form that is not frmMain, and then calls CloseMainWindow. The class also keeps private copies of WhenShown, which polls Application.OpenForms every 50 ms for a visible wanted form and answers it once on the UI thread; of WhenMessageBox, which presses a named button on the next "MessageBoxForm"; and of FindControls, which searches a control tree recursively. The Vds3000 test classes repeat the same close-windows loop and their own message-box guard timers, so the same logic exists several times.

I am moving all of this into the shared TestSupport module. The loop in CloseWindows becomes one call to the shared closing helper. Rescue.Stop stays here because only this class uses Rescue. The shared helper must still close frmMain last, because these tests depend on that order. The private WhenShown, WhenMessageBox and FindControls go away. WhenFileDialog and ChooseAndConfirm stay here, since they are specific to this class. WhenFileDialog still calls WhenShown with a predicate and calls FindControls, so the shared module must expose the predicate overload of WhenShown publicly. I still need to check that FindControls is reachable from there too. I prefer putting the helpers in the shared module over keeping Friend Shared members on this class for the others to borrow, because a test class is the wrong owner for general plumbing.

One behavioural difference needs care. The old WhenMessageBox took the first visible message box and called First on its buttons, so it threw if that box lacked the button. The shared version only matches a message box that actually has a button with the given text. That is more forgiving when another box is showing, but a wrong button text now makes the wait run on instead of failing fast. The calls in this class need a look to make sure nothing relied on the throw.

The existing offline-job tests are the check. They must still answer their message boxes and file dialogs, and they must still leave no windows open between tests, with frmMain closed last. The Vds3000 tests must also pass once they use the shared guard and the shared connect helper.